The products page code is hard to read because its local variables have vague, leftover names. The cached page of products is called `apps`, the two cell boxes are `bv` and `bv1`, and the price row is `sp`. None of these says what the variable holds, and `apps` even suggests the wrong kind of data. Please give these locals names that describe their roles so the page is easier to maintain. This is meant as a readability cleanup only. What the page loads, how many products it fetches, how cells are laid out and how paging works must not change.

In this page class the loading method fetches a cached `AppOnlyTsProdPage` for the current `App.talkID` and `this._page`. It stores the result in a local called `apps`, passes `apps.Prods` to `BringProds`, and then copies `apps.HasMore` into `this._hasMore`. The name suggests a list of apps, but the value is one page of products together with a "has more" flag. I want to rename it to `prodPage`. That matches the type, and it reads naturally next to `Prods` and `HasMore`.

The method that builds one product cell has the same problem. It lays down a full-bleed grey `BoxView` with colour `ededef` spanning three rows. Over it goes a white `BoxView` with `Margin = new Thickness(1)`, and the existing comment says this inset leaves a one-unit grey border. These two are called `bv` and `bv1`, which says nothing about which is which. I'll name them `bgBox` and `whiteBox` so the border comment lines up with what the reader sees. The horizontal `StackLayout` holds two labels, the second with strikethrough decoration, and goes into row 2. Calling it `priceStackLayout` states its purpose.

The other pages touched in the same sweep get the same kind of tidying. There `btn1` becomes `seeMoreButton`, `ia` becomes `index`, `tagAll` becomes `tagGrid` in the tag builder, and the reflection loop's `fields` become `properties`. I'm following that pattern and not doing anything broader. I considered pulling the cell construction into a helper or a XAML template, but that would change structure and risk layout differences. The request is names only, so every call, argument, margin and colour stays exactly as it is.

The behaviour around the rename has to stay the same. The comment before the `_hasMore` assignment says the flag is set only after the products are added, and that an exception leaves the previous value in place. Renaming must not reorder anything. `BringProds(prodPage.Prods)` still comes before `this._hasMore = prodPage.HasMore`, and both stay inside the existing try, so the catch path is unchanged. The order of adding the two boxes also matters, because the white one has to be added after the grey one to draw on top. I'll keep that order. Each variable is used only inside its own method, so there are no references elsewhere to chase. I still want the compiler to confirm I caught every use in the cell builder, since `bv` and `bv1` each appear three times.

Nothing else needs to change. There is no public surface, serialization name or binding tied to these locals. The cache file name pattern `AppOnlyTsProds_{talkID}_{page}.json` keeps its literal text, because renaming the variable has nothing to do with the key on disk.

For testing, nothing new is needed to pin down behaviour, since the point is that behaviour doesn't change. Any existing test should still show paging that stops when `HasMore` is false. It should also show that a failed load keeps the earlier `_hasMore` value. A rendered cell should still show the grey one-unit border, the image, the name row and the two price labels in the bottom row. A quick visual check of the products grid on a device, plus a clean build, would confirm the rename is purely cosmetic.